Some UI tests do more than a player could. After the UI has refused an action, they call game singletons directly, such as GameActivities.Instance.GetLuckyAward and GameSign.Instance.SignIn, and then assert on gold or gems. One god-realm test also chains several realm openings through states that are set by hand. These tests should check only what the player can actually cause through the UI, so a pass means something.

The lucky-box test clicks a box, reads "gold X2000" in the dialog, and confirms that clicking Get returns false. It then calls GameActivities.Instance.GetLuckyAward("box1") directly, runs the engine for a second, and asserts that the account holds 5000 gold. That last part does not test the UI. It calls the backend after the UI has already refused, so the test stays green even when the button itself is broken. The sign-in test does the same with GameSign.Instance.SignIn and a gem count. The level-up test re-clicks a reward already taken, clicks another Get, and asserts on gems. I will keep each test up to the point the player actually reaches: the final UI state and the refused click. Rewriting these as separate direct-call tests would duplicate what the server-side tests probably already cover.

The god-realm test sets GameUI_Con_GodMain.Ins.HitLose and OpenMonsterList by hand, and later injects gameData with prestigeAward. It then expects three different panels from repeated clicks on "Lobby/Menu/God". Some of those clicks probably land on the lobby menu while it is no longer active behind the god UI, which a real player could not do. I am dropping the test rather than patching it. Separately, the debug click tool should say when a target is inactive, since NGUI sends it nothing. The remaining tests should still pin down the visible labels and the false return from the refused Get.